The CSV reader and writer in this library don't handle line breaks inside quoted fields. A field read in its quoted form that contains a CRLF or a lone LF fails or is cut short, instead of keeping the break as part of the value. On the write side, a field value that holds a newline is written without quotes, so the output can't be read back correctly. Separately, the routine that strips a trailing CRLF from a file trims by byte count, which damages files with multi-byte UTF-8 text. Quoted multi-line fields should round-trip, and trailing-CRLF removal should work on any UTF-8 content.

The trailing-CRLF cleanup checks the last two bytes and then rewinds the reader. It sizes a char buffer from the stream's byte length minus two and calls ReadBlock into it. For multi-byte UTF-8 the character count is smaller than the byte count. The read comes back short, but the whole buffer is written out, so the tail is lost or padded with null characters. Reading the whole file with ReadToEnd and dropping the last two characters fixes this. The trailing bytes are already known to be CR and LF, and each of those is one character, so trimming by character count is exact. The file is then read into memory in full, which is probably fine for CSV files of the sizes involved.

In the field-reading state machine, a '\r' or '\n' seen while readState is RFFSReadTextQualified has no case of its own. The CR branch falls to the default error, and the LF branch is handled as a line end. The fix is to add a RFFSReadTextQualified case to both switches that appends the character to outputField. In the LF branch it has to `continue` rather than `break`, because the code after that switch probably treats reaching it as end of record. I still need to confirm that. The other states, including the pending-CR handling for RFFSReadField, are left as they are.

On the write side, the non-escaped path quotes a value only when it contains a comma. I'll extend that check to '\n' and '\r' so the writer and reader agree.

Tests should cover several cases. A quoted field with an embedded CRLF should come back intact, and so should one with a lone LF. A record after a multi-line field should still split correctly. Writing a value with a newline should produce a quoted field. The CRLF trim should give the right output on a file with non-ASCII characters.